The code that builds shared vehicle evidence uses cryptic short local names: ord, nar and other for the item pools, and a helper called Enc for the Base64 step when the request file is written. Anyone reading the assignment logic or the request format has to decode these abbreviations. The same kind of terse naming shows up in other parts of the plugin. Please rename these to descriptive names so the evidence assignment and request-writing code reads plainly. Behaviour, the file format and the random selection must not change. This is a readability cleanup only.

At present the evidence assignment splits three configured strings into token arrays named ord, nar and other. The names stand for ordinary items, narcotics items and other items. If the ordinary pool is empty, the code falls back to a single "wallet" entry. A narcotics hit is decided by requiring a non-empty narcotics pool and then checking whether random.Next(100) is below SharedNarcoticsChancePercent. Driver and Passenger each draw from the ordinary pool. Trunk draws from narcotics on a hit. Otherwise it draws from the other pool if that pool has entries, and from the ordinary pool if it does not. The writer then builds the K9SENTINELV1 text. It passes each value through a private Enc helper that Base64-encodes the UTF-8 bytes, treating null as an empty string.

Nothing here is broken. The problem is purely readability. "ord" and "nar" are not obvious at a glance, and "other" is vague enough that it could be mistaken for a generic variable. "Enc" could mean encrypt, encode or enclose. The file already has comments explaining the Base64 choice, so the helper's name should say "encode" directly. This is one part of a wider naming pass across the plugin that replaces single-letter and abbreviated locals with full words. Examples from that pass are md becoming metadata, dist becoming distance, and s becoming body.

I will rename the three arrays to ordinaryItems, narcoticsItems and otherItems, and rename Enc to Encode. I considered pulling the pool selection into small helper methods or restructuring the Trunk ternary. That would change the shape of the logic more than a rename needs to, and it would make the change harder to review. Keeping the expressions identical apart from identifiers keeps the review trivial.

Order matters here. The sequence of random.Next calls must stay exactly as it is: the hit roll first, then Driver, Passenger and Trunk draws in initializer order. Seeded behaviour, if anything relies on it, then stays the same. The empty-pool fallback and the narcoticsItems.Length > 0 guard keep their positions. Encode keeps the null-to-empty handling, so a missing plate still serialises as an empty Base64 value. Tokens and SafeName stay as they are.

Enc is private static, so the only callers should be inside this class. The request-building line calls it six times, and every one of those calls needs updating. I will still search the project to confirm nothing else refers to it, for example through reflection or a partial class. The other renames are locals and cannot leak.

A test should pin the output so it cannot drift. With a fixed random seed and fixed config strings, the assigned Driver, Passenger, Trunk and ContainsNarcotics values should match before and after the rename. The written request text should also be byte-for-byte identical. It must keep the K9SENTINELV1 header, the Base64 values and the Assigned ticks. The edge cases worth checking are an empty ordinary pool, which gives "wallet"; an empty narcotics pool, which never hits; a chance of 0, which never hits; and a chance of 100 or more, which always hits.